When the map tilts into the angled view for the replay, the ball flight lines drawn over it slide off their positions. Points converted from geo coordinates into the line's space come out different once the map is tilted, even though the line sits under the map root and tilts along with it. The line points should land in the same place in the line's own space whether the map is flat or angled, so that the replay overlay stays pinned to the course.

The conversion in the draw utility takes each geo point and gets its real-world position from the tileset control. It brings that position into the reference transform's local space with InverseTransformPoint and then subtracts referenceTransform.forward times the offset to lift the line slightly above the map. The issue is in that last step. After InverseTransformPoint the value is already local, but referenceTransform.forward is a world-space direction. While the map is flat, the world forward and the local forward probably line up, so nothing looks wrong. When the root tilts (the test expects about 55 degrees on x), world forward no longer matches the local axis. The offset then pushes the points sideways within the line's own space, and that is the drift.

The fix is to express the offset in local space by subtracting Vector3.forward times offset. Converting the offset back through InverseTransformDirection would also work, but it adds nothing: the offset is meant to be the line's own forward, and in local space that is simply the unit z axis. Doing it this way keeps the offset the same size and on the same axis in every view.

The test needs to build a line under the BallFlightLineDrawerRoot so that it inherits the map tilt. It converts a pair of points near Zurich while the map is flat, switches to ANGLED, and runs the harness long enough for the tilt to finish. It checks that the root's x euler angle is about 55, converts the same points again, and asserts that each point moved by no more than a tiny tolerance. Other callers of this utility should still be checked for any that relied on the world-forward behaviour.